Shop item rows that are populated directly from an item record, with no shop info, treat the item as missing. Their use button ends up disabled or wrong even when the player owns the item and could use it from the bag. Such rows should show and act on the record they were given, and the usual bag-use rules should decide whether they can be used.

Today the `item` getter only looks the record up through `DBManager.inst.DB_Item.Get(itemInfo.internalId)` when shop info is set. Otherwise it returns null and ignores the `_data` that `SetItemData` stored. The use-button logic then calls `ItemBag.CanShopItemBeUsedInStore(this.ShopStaticInfo)` with a null shop info. So a row built only from item data has no item and no valid use check. I make the getter fall back to `_data` when there is no shop info, and I update the doc comment to say so. Shop-backed rows keep doing the fresh lookup, because their bag contents can change.

For the use-button check, I branch on `ShopStaticInfo`. Shop rows keep the store rule. Rows without shop info use `ItemBag.CanUseInItemBag(this.item.internalId)`, which is the rule for the item's own bag. `GetQuantity` probably also reads `item`, and that still needs a look. It has to be positive before `item.internalId` is dereferenced, and the `||` short-circuit protects that only if a null `item` gives a quantity of zero or less. A test should cover a row set only through `SetItemData`: one item the bag allows to be used, one it forbids, and one with zero quantity. The shop-info path should stay unchanged.